The LandXml import code no longer builds against the current domain model. Several calls and members it relies on either do not match or are missing: the point-role mapping overloads, the position height and description members, the image target, and the coordinate reference system and datum helpers. The name GeodeticDatumKind also no longer resolves to a single type. The project needs to build again so that work on other parts can continue. Code that cannot compile today should stay in the source, kept ready for when the domain model catches up, and should not be deleted.

This method maps a Hexagon LandXML point onto a technical point. It derives a role from the point's name, and also from its subclass when subclassSpecified is set. It applies that role unless the role is the default. Then it reads coordinates: it sets the CRS, picks the WGS84 or local branch by geodetic datum, trims components according to the subclass, sets the description, and links images back to the point. Against the current domain model several of these steps fail. Both ToPointRole calls give CS1503. Position has no HasHeight, Height or Description in the form used here. Image has no Target. GetCoordinateReferenceSystem and GetGeodeticDatum are already unavailable elsewhere. The bare GeodeticDatumKind is also ambiguous, because one type lives in Alrinor.Sprout.Dom and another in the HeXml.V19 namespace.

I could rewrite each call site to fit the new model. That would mean guessing semantics I can't confirm yet, such as how the role is now derived or where a description belongs. The neighbouring import and export files already take a different approach: they wrap each incompatible statement in #if OTHER_DOMAIN_VERSION and mostly tag it with the missing member. I'll do the same here so the whole project reads consistently, and so the guarded code can be switched back on later by searching for that symbol. For the datum I fully qualify the type as Alrinor.Sprout.Dom.GeodeticDatumKind, because GetGeodeticDatum returns the domain kind. The sibling file uses the V19 kind read straight from coordinates.geodeticDatum, so the two must not be mixed up.

Guarding has a knock-on effect I have to follow through. Once both ToPointRole assignments are excluded, role is never assigned, and the comparison against default(PointRole) would give CS0165. That check has to be guarded too. Likewise, once the datum declaration is guarded, the whole WGS84/local if-else chain that uses it must go inside the same block, through the end of the local switch. The subclass trimming that follows stays active. Only the position-only branch that clears height and sets Point2D is excluded.

With the symbol undefined, behaviour changes in ways I should be honest about. Imported points keep whatever role they already had. No CRS or coordinates are read from hexagon coordinates. Position-only points keep their height. Descriptions are dropped, and images are no longer pointed at the technical point. Codes and annotations are still processed. This is a build fix, not a functional one, and the tags record exactly what is outstanding. I also need to check the other files in the project, since the export side shows the same pattern. A rename such as hexagonApplicationResults to ApplicationResults may need matching in other places.

For tests, the first thing to pin down is that the project compiles with OTHER_DOMAIN_VERSION undefined. Beyond that, an import test should confirm that a point with codes and annotations still imports without exceptions when coordinates, a description and images are present. Once the domain model gains the missing members and the symbol is defined, the existing expectations should be re-enabled. Those cover role mapping with and without a subclass, WGS84 Cartesian and ellipsoidal reads, local grid reads, position-only height clearing, and image targets. They will confirm that the guarded code still behaves as it did.